The Sub Fixture Cells tab does not work. Selecting a mode in the fixture tree switches to the tab, but the grid does not list that mode's cells and the mode picker does not offer the fixture's other modes. The Add and Delete buttons and dragging a mode onto the grid do nothing. Adding the first cell to a mode with no cells breaks the grid under Mono. The tree's Delete Cell menu item does nothing. Users need to be able to build and edit a mode's cells from this tab, and the tab has to follow the selected mode.

The cell grid code already has handlers for drag-over, drop, Add and Delete, but none of them carries a Handles clause. Unless something wires them elsewhere, which I still need to check, they never run. That explains why the buttons and drag and drop are dead. The tree-selection code sets CurrentMode, loads the mode properties and selects CellsTab, but nothing fills CellsGrd or CellTabModeCombo. The tab therefore opens stale or empty. The Delete Cell context menu item has no handler at all.

I want one routine, LoadCellTab, that does the whole job for the current mode. It calls InfoDisplay.LoadCellList for CellsGrd and CurrentMode, then refills CellTabModeCombo with every mode of Fixture except CurrentMode. A mode cannot be added as a cell of itself, and the drag-over rule already refuses the same name. Two places call it: the Mode case of tree selection, and the general refresh routine, the one that calls UpdateChannelGrid and RefreshLocate, but only when CellsTab is the selected tab. That way the tab stays current after other edits without rebuilding it when nobody is looking at it.

DragOver has a hidden bug. It finds the edited mode by reading element 0 of the grid's BindingList(Of ModeCell) and taking its Parent. On a mode without cells that index fails, and the empty list is exactly when someone drags the first mode in. I will compare against CurrentMode.Name instead. CurrentMode is what the grid was loaded from, and the drop handler already relies on it. CurrentMode should be set whenever the grid shows a cell list, but I'd like to confirm no path leaves it Nothing there.

Mono's DataGrid fails when the first row is added to an empty list it is bound to. I could special-case the add button, but drops also add cells, and so might other code. The robust spot is the mode's Cells list itself. LoadCellTab detaches any previous subscription and subscribes to CellTabMode.Cells.ListChanged before it binds the grid, so my handler should run ahead of the grid's own listener. On ItemAdded with Count equal to 1, it reloads the grid. The grid then gets a fresh list that already holds the cell, before the old binding sees the change. This only works if LoadCellList hands the grid a new list object rather than the same Cells instance, and that still needs a look. I keep the mode in a field so the handler can be removed when the tab moves to another mode, and a hidden mode's additions then no longer rebind the grid. When CurrentMode is Nothing, no handler is attached. I still need to check what LoadCellList does with Nothing.

For the tree, DeleteCellMenuItem gets a handler. It takes _ContextNode, casts its Data to ModeCell with TryCast, so that other node kinds are ignored, then calls Remove and UpdateChannelGrid, the same way the neighbouring add-link item works from _ContextNode.

Tests should pin down several things. Selecting a mode and showing cells lands on CellsTab with the caption "Cells for Mode: Main", and the combo offers only the other mode. Adding two cells from a two-attribute mode lists "Cell 1" and "Cell 2", each linked to attributes 1 and 2. The mode node shows "Cell Master", "Cells" and "Compatibility Attributes", with two cells under Cells. Deleting the selected first row leaves only "Cell 2" in both the mode and the grid. Adding to an empty mode is exactly the Mono first-row case, so it should be covered too.